Opening a second main window crashes it. Today the LAN messaging and file-transfer part of the form binds a UDP socket and a TCP listener to the port and address set in the configuration. When another window already holds that port, the bind fails and the new window cannot start. A second window should open normally and simply offer no LAN messaging or file transfer, while the first window keeps the service. Closing a window that never got the port must not fail either. A window that did own it must still announce its exit and free the port, so a later window can start cleanly.

The constructor reads ipmsgPort, ipmsgAddress and ipmsgBroadcast from the app settings. It creates socketReceive and binds it to ipReceive, then creates the broadcast sender. It also creates the TCP socket chat, binds it to the same endpoint and listens. Nothing guards those binds, so a second window throws a SocketException. stopLink runs on close and sends "EXIT|" + name, then closes socketReceive and chat. It assumes both sockets exist.

I'll put the two binds and the Listen call inside a try that catches SocketException. The catch closes socketReceive, sets it to null and returns early, so this window skips the sender, BeginAccept and the listen thread. I prefer this to giving each window its own port, because the broadcast protocol probably relies on every peer listening on the one configured port. A null socketReceive then marks the window as having no LAN service. stopLink checks for that null and returns at once, so it neither broadcasts EXIT nor touches sockets that were never set up. I'm also moving the handler from FormClosed to FormClosing so the EXIT message and the socket closes run while the form is still fully alive. I believe that is safer for any invoke-based UI callbacks, though I should confirm it. Other places that use socketReceive, sendTo or chat can probably be reached from the UI in a window without the service, and they still need a look for null handling.

Tests should open a window, close it and open another, then check that the second one gets the port back. Startup tests already open, close and reopen windows through repeated Helpers.Start and Close calls, but none of them checks the port. They should also open two windows at once and check that the second one is built without throwing. Finally, closing the second window should send no EXIT message and raise no error.